The selection-of-slave-data code still uses names copied from the VDR header code. The slave-selection repository looks an entry up through `FindVDRHeader`, and `SLSELData` objects are built with `CreateVDRHeader`. Nearby repositories also keep leftovers such as `manuElem` loop variables and a constant whose name contains an accented "î". Anyone reading or calling this code is misled into thinking it deals with VDR headers. The names should describe what each piece actually handles. Behaviour and file formats must stay the same.

The slave-selection repository keeps a list of `SLSELData` entries. Its lookup method is called `FindVDRHeader`, and its loader builds each entry from a `sosdata` element through `SLSELData.CreateVDRHeader`, with a lambda parameter called `manuElem`. `getDefaultData` uses the same factory. None of these names has anything to do with VDR headers or manufacturers. They look like leftovers from shared code, and they make calls and stack traces hard to read. I am renaming the lookup to `FindSelectionOfSlaveData`, the factory to `SLSELData.CreateSLSELData` and the element variable to `sosDataElement`. The attribute strings (`sos_id`, `device_no`, `fabrication_no` and the rest) stay exactly as they are, because they define the XML format on disk. The `bool.Parse` fallback behaviour also stays the same.

The factory rename affects every caller, so the tests that build `SLSELData` have to change too. Callers of `FindVDRHeader` elsewhere probably exist, perhaps in view models, and each one still needs a look. I am keeping it a plain rename instead of adding an overload or keeping the old name as an alias. Leaving the misleading name around would defeat the purpose, and this code is internal to the application.

While I am here, I am doing the same cleanup in the VDR header and data block repositories. That covers the `manuElem` variables, the needless intermediate `result` local, the misnamed `mbusProtocolBackupFile` and `Save` parameter, and the constant spelled with "î". The `fabircation_no` attribute spelling stays unchanged, since its comment says it must match on both read and write. The existing round-trip save and load tests should keep passing, with only their factory calls renamed. That confirms the XML attributes and the default entry are the same as before.